The nested coroutine classes in WinLineChecker3 are named PlaceholderRoutine and PlaceholderEnumerator. These names say nothing about the work they do, which is checking win line 17. I want names that describe the line check, in line with the other win-line checkers, so the code can be navigated and the classes told apart.

WinLineChecker3 has a nested GenericGenerator of WaitForSeconds named PlaceholderRoutine, and inside it an enumerator named PlaceholderEnumerator. The enumerator holds the pay-table logic for a single line. Its summary covers the base line pay for symbols 1 to 8, and how a match of three or more reels pays that amount once, with a fourth matching reel paying it again. The placeholder names hide all of this. Similar vague names like IdleRoutine, EmptyCoroutine and WaitForSecondsGenerator are being replaced across the sibling checkers with CheckLineNN names, so I'll call these CheckLine17Routine and CheckLine17Enumerator.

The classes are partial, so the other part of WinLineChecker3 has to change too. That part has the declarations, the constructors, and the new PlaceholderEnumerator(Owner) call in GetEnumerator. This is a rename only, and the behaviour and serialized fields stay the same. Any place that constructs the routine, probably a StartCoroutine call, still needs checking. After that, a compile check and a spin that pays on line 17 should confirm nothing regressed.